The buff-table parsing loop names its row and split fields "thouString" and "thouStringArray", which tell a reader nothing about what they hold. Rename them so the loop reads clearly, and leave the parsing behaviour exactly as it is now.

The loop starts at index 2 of allLineString and creates a BuffData for each line. It splits the line on ';' and fills Buff_Id and Buff_Type_key with int.Parse on fields 0 and 2. Fields 1, 3, 4 and 5 go in as plain strings, and then the object is added to BuffList. The code works, but "thouString" and "thouStringArray" are unclear names. The existing comment already talks about "fields" separated by ';', so "line" and "fields" fit it and make the indexing easy to follow.

This is a pure rename and both names are local to the loop body, so nothing outside the method needs to change. I'm keeping the indexing and parsing as they are and not adding length checks or TryParse, because a row with fewer than six fields should fail the same way it does today. A test that feeds a small ';'-separated table should still produce the same BuffList entries.